The generated Tendering controller code that binds the contract-modification spans (the modification's unique identifier and its procurement contract's unique identifier) wraps every access to `Model.CurrentContractModification.Value` in a fully qualified cast to `ProcurementContractModificationModel`. This makes the generated code long and hard to review. It also ties each binding to that concrete model type name, so moving or renaming the model breaks these lines. The bindings should read the value directly through the model's typed property. The spans must still bind to the same nodes, with the same node identifier names and the same enabled and null checks.

In this controller, each of the two spans (`spnModificationUIDValue` and `spnProcurementContractUIDValue`) touches the current modification in three places. The first is the `ValueNode` lambda, which the comments say is read later, when it is called, not during initialization. The second is the `MVCViewElementNodeIdentifier` constructor argument. The third is the assignment of that identifier back to the node's `NodeId`. Each of these first casts `this.Model.CurrentContractModification.Value` to `AlneDex.Mvc.Marketplace.Tendering.Models.ProcurementContractModificationModel` and then reads `UniqueIdentifier` or `ProcurementContractUniqueIdentifier`. The guarding `if` also casts, but only to check `HasValue`, non-null and `IsEnabled` before it builds the identifier.

The need comes from the pattern being repeated across the generated controllers. The Financial search controller casts `SearchCriteria.Value`, the warranty controller casts `CurrentWarranty.Value` and the repeater items, and the invoice controller casts `CurrentInvoice.Value`. All of them are being brought to direct typed access together. In this file the casts look redundant. `Value` is probably already typed so that it exposes both identifier properties. If so, the cast adds nothing except a hard dependency on the concrete class name. I still need to confirm the declared type of `CurrentContractModification.Value` before relying on that.

I prefer plain member access through the typed property over the other option the code suggests, which is hoisting the cast into a local once per block. A local would shorten the lines but keep the coupling to the concrete type. It also does not work well in the `ValueNode` lambda, which has to re-read the model when it runs rather than capture a value from initialization. The comments stress that timing, so the lambda must keep reading `this.Model.CurrentContractModification.Value` afresh each time it runs.

The main edge case is a difference between static and runtime types. If `Value` were declared as a base type, dropping the cast could resolve `UniqueIdentifier` to a different member, for example one hidden with `new` on the derived model. It would also remove the `InvalidCastException` that an unexpected runtime type currently raises. I need to check that both properties resolve to the same declarations with and without the cast. The null and disabled paths do not change: the guard still requires `HasValue`, a non-null node and `IsEnabled`, and the span texts keep their own null handling. The lambda reading `Value` when `HasValue` is false behaves the same with or without the cast, because the failure would come from `Value` itself.

The guard conditions still use the cast form in this file. That is harmless because the same member is read, but it means this file ends up mixed. The invoice controller's guard has the same mix, so I should look at whether the generator template emits conditions from a separate path that also needs updating. Any other controllers the generator produces for these models need the same treatment, so the output stays consistent and none of them still references the concrete model names.

A test should render this controller with a populated modification and check four things. Each span's `ValueNode` returns the exact node instance held by the model. The `NodeId` assigned to `UniqueIdentifier` and to `ProcurementContractUniqueIdentifier` carries the names `spnModificationUIDValue` and `spnProcurementContractUIDValue`. A disabled or null node receives no identifier. With no current modification, the controller still initializes as it does now. A further test should replace the modification after initialization and confirm that `ValueNode` reflects the new node, which pins down the late-binding behaviour.